Pop-up alerts from GUIController_AlertPop never appear when an error is raised while no alert is on screen. Instead a new alert only gets created when one already exists, which stacks duplicates. Each error should bring up exactly one pop-up when none is currently showing.

In GUIController_AlertPop, both SetError overloads set the type, call the base SetError, and then call AlertInstance only when alert is not null. The comment there states the same rule: a new instance is made only while an alert already exists. SetInstance has the same guard before its switch on _count. So a first error with nothing on screen creates nothing, and a later call while an alert is up creates a second one. The condition is inverted. I'll flip all three checks to alert == null and rewrite the comment to match, instead of adding a separate flag, since the null check on alert already expresses "is something showing".

Whether OpenAlert or the close path sets and clears alert correctly still needs a look. A test should check three things: an error raised with no alert present creates one, a second error while it is open creates no duplicate, and both the one-button and two-button overloads behave the same way.